In the serial-number detail panel of a movement item, the series field's magnifier does nothing useful today. Users have to type serial numbers by hand. Clicking the magnifier should open a search of the existing series for the item's product in the current branch, starting from the text already typed, so the user can pick one and add it to the item.

The user control already holds a _Tela_Pesquisa search screen with handlers for when it closes and when an entity is selected (_Tela_Pesquisa_Selecionou_Entidade). It also has a _Pesquisando flag that the close handler resets. What is missing is a handler for the magnifier click on TextBox_Serie that opens the search. I want to reuse the generic Tela_Busca_Basicos over View_Prod_Serv_Series rather than build a new dialog. That way selection flows through the existing handler that adds the chosen series to the item. I filter by the item's Ordem_Prod_Serv, taken from Movimento_Item.Linha_Banco_Dados and defaulted to 0 when null, and by Filial_Atual.Instancia.Ordem. The search column, sort and display column are all "Serie", and the typed text is the initial filter.

Edge cases come next. The _Pesquisando guard stops a second window opening on double clicks, so the flag must really be reset on close. An item with no product yet gets order 0 and probably returns nothing. I also need to wire the handler to the textbox's magnifier event in the XAML. A test should confirm that only the current product's and branch's series appear and that re-clicking while the search is open does nothing.